The programmer no longer builds against the current AlsaRel library: the connection types and members now use the Novax names instead of Selrero, and the helpers now live in UtilsStandard. Separately, if anything throws inside a background programming or read run, PrgFinished is never raised and the programmer appears stuck busy, so callers wait forever. Any failed run should still finish, report a distinct internal error code and leave the programmer free for the next run. Callers should also be able to start ProgramAsync without passing a completion argument.

Today the RunWorkerCompleted handler casts ea.Result to DoProgramAsyncEventHandlerResult and reads err and buff from it. When the worker threw, BackgroundWorker sets ea.Error, and reading ea.Result then throws instead of returning. So the handler throws before PrgFinished is raised. A caller waiting on that event never hears back. ErrStat is also never moved off whatever the run set at its start, which is probably BUSY, so IsBusy most likely stays true and blocks later runs.

I want a single place that covers every exception, whatever step of the worker it comes from. The completed handler is that place. Wrapping each step of the worker body in try/catch would mean guarding many paths and still missing some. In the handler I build the result once. If ea.Error is null, I use the worker's own result as before. Otherwise I build a new result carrying ErrorsPrg with a new IntErr_Exception code and a null buffer. ErrorsPrg already keeps its internal errors as negative codes in its own range, so IntErr_Exception goes next to ABORT, BUSY and the other internal errors.

I assign ErrStat only in the error case. On a normal run the worker has probably already set the final state, and I don't want to overwrite it. PrgFinished then receives result.err and result.buff the same way on both paths. A null buffer on failure is fine, because a failed run has nothing to hand back. The handler still runs on the thread that was current at RunWorkerAsync, so the existing threading guarantee holds.

The rest is mostly keeping pace with the library. ErrorsSelrero becomes ErrorsNovax in the LabMaster-aw-Neo ConnectDevice cast. SelreroB becomes NovaxB where the serial connection is configured, and SelreroBAddress becomes NovaxBAddress where the KomProf connection is created. The usings drop AlsaRel.BaseDataTypes and Utils and bring in UtilsStandard, with Utils kept as an alias so qualified references in the file still resolve. Whether any other file still uses the old names needs a check. I also give completedArg a default of null in ProgramAsync, since most callers have nothing to pass.

Tests should pin the main behaviour. A run whose worker throws must still raise PrgFinished, report IntErr_Exception and leave IsBusy false. A normal programming run started with ProgramAsync(file, start, end), with no completion argument, must finish OK and reach 100 percent progress. A read run must still hand its completedArg back unchanged in the completion event.